In the CAD export code, the three loops that cut a wall's outline at its doors, windows and holes each keep their per-opening results in locals whose names copy the shared accumulators, differing only by a double-underscore prefix (`__doorWinHoleDots` next to `doorWinHoleDots`). This makes it easy to read or edit the wrong one, since the two lists differ only by a prefix. I want the temporaries to read clearly as one opening's results, distinct from the wall-wide collections they feed. The behaviour of wall splitting and dimension output must stay exactly as it is.

Right now each of the three loops, over the wall's doors, its windows (`WallWindowList`) and its holes (`WallHoleList`), does the same thing. It reads the opening width from the first part of `realSize` split on '_' and declares a fresh list and line. It then calls `Calculate_spliteWall` with the wall's begin and end points, `distanceFromStart`, the width and the current `LineList_FS`. The call reassigns `LineList_FS` and yields the opening's cut points and its line through out parameters. The loop then appends those into `doorWinHoleDots` and `doorWinHoleLine`. The comment before the first call explains that later openings cut the already-split list and that these cut points are removed from the outer dimension chains later.

The problem is only naming. `__doorWinHoleDots` and `doorWinHoleDots` sit in the same scope, one a single opening's result and the other the accumulation across the wall. A slip such as adding the accumulator to itself, or passing it as the out argument, would compile. It would also be hard to spot in review. The prefix doesn't mark the difference in role; it just hides it.

I'll rename the temporaries to `openingDots` and `openingLine` in all three loops, so each says what it holds: the dots and line for the current opening. I'm keeping the accumulators' names. They are probably referenced further down, where the cut points are subtracted from the dimension chains, and renaming them would widen the change for no real benefit. I'm also not merging the three loops into a helper, even though they are nearly identical. That is a larger change, and each loop has its own condition just above this part that I'd need to review first. Keeping this a rename keeps the risk close to zero.

The new names must not collide with anything already in the enclosing method. Each pair is declared inside its own loop body, so reusing the same names across the three loops is fine in C#. Both new names still need a check against any method-level local with those names, since C# forbids a nested local from shadowing one in an outer scope. The compiler will catch that if it happens. The explicit `new` initialisations before the out arguments stay, to keep the edit minimal, though they are redundant.

Nothing else should need to change because the locals are method-private. A test, if one exists for this export, should confirm that for a wall with a door, a window and a hole the split `LineList_FS` is unchanged. It should also confirm that the collected cut points and opening lines are identical before and after the rename. In practice a clean build plus an exported drawing compared against a known-good output is enough.